The Reports page has no way to be set up from the shop's data and services, so it cannot be opened properly. Its services, the toast callback, the branch list and the starting data are never given values, and it assumes a signed-in user is always present. The page needs to open ready to use. It should list the reports on offer and the last twelve months, newest first. It should start on the counter's own branch, and it should work when no user is signed in.

Right now the class declares its dependencies as readonly fields (`_all`, `_buying`, `_user`, `_say`, `_shop`) and `BranchChoices` as a get-only list. Nothing assigns any of them. `_data` and `_figures` sit at `null!`, so the first read would fail. `_user` is typed as a non-null `ShopUser`. The other view models being set up at the same time take `ShopUser?`, so the caller probably has no guaranteed user. I make `_user` nullable to match. Any place that reads it will probably need a null check.

I want one constructor that takes the full book, the analytics, the purchasing service, the user, the toast callback and the repository. It fills the fixed lists: the report kinds, the summary and detailed modes for sales and purchases, and twelve months counted back from today in "yyyy-MM" form. `BranchChoices` comes from `Branches.All`. `Branch` defaults to the one matching `all.Branch`, or else the first choice. Order matters here. Setting `Branch` probably triggers change handlers, so `_built` is set only after the branch and any scoping are done. After that, `MarkReport`, `MarkModes` and `Refresh` run once explicitly. `_data` starts as the whole book. It is narrowed with `Scope` only when `ShowBranchPicker` is true, so without a picker the page reads everything. One edge case: if there are no branches, `FirstOrDefault()!` leaves `Branch` null, and `Branch.Id` would throw when the picker shows. That path needs a look.

Tests should check four things. The month list has twelve entries and starts with the current month. The default branch matches the shop's own branch. With no picker the data stays unscoped. Building with a null user does not throw.